A newly created database's registry browser should list its seeded records, AZIENDA, CLIENTE GENERICO, FORNITORE GENERICO and FILIALE, when opened the way the menu's registry entry opens it. Nothing checks this today, so a new install could show an empty or incomplete list unnoticed.

Today the AnagraficaTests class has a test that asserts an empty grid, with dgv.Rows.Count equal to 0, but nothing checks what the browser shows on a freshly built database. I want a test that opens frmAnagrafica on Open008 with the second constructor argument True, which is probably how the 015 menu entry opens it. The test shows and activates the form, finds dgvANAGRAFICA, and checks that the four seeded names appear. I find the description column by its DataPropertyName "DESCR" rather than by a fixed index, so a change in column order does not break the test. I use Contains rather than an exact count, because other tests insert records such as FILIALE PROVA.

The same work touches other tests. DocMagazzinoTests gets an optional sender so a goods-in note can come from the generic supplier, id 3. OrdineFornitoreFilialeTests now leaves MIO_IDFILIALE at the new database's value of 1. That keeps the seeded data in a consistent state for this test too.